When a character is hit by a weapon that has an owner, the block and pushback rules attribute the attack to the owner of the previous weapon that hit them, not the current one. The owner of the weapon landing this hit should count as the attacker.

Right now the damage routine tests lastHitBy for being a Weapons.Weapon with a non-null owner. The old comment says plainly that this reads lastHitBy before SetLastHitBy runs further down, so it looks at the weapon from the previous hit. That owner then becomes attackingCharacter, via a cast to Character, for block and pushback. So the first weapon hit on a character gets no owner-based attacker at all. Later hits use a stale owner, which is wrong whenever two different owners' weapons hit in turn.

I could move the SetLastHitBy call above this check. That would change what other code between the two points sees, so the smaller fix is to test hitBy, the source of the current hit. I'll leave the local name lastHitByWeapon as is, since it has no effect on behaviour. Later in the method, SetLastHitBy is still there. A test should hit a character first with a weapon owned by A and then with one owned by B. It should confirm that block and pushback use B on the second hit, and that the owner is used on the first hit.